The screen tests simulate a click on a collection view item in several places by setting the selection and then calling the delegate by hand. Some use private Click helpers and some inline the two lines. I want one shared way to do it, so every test clicks items the same way and a change to the simulation only has to be made once.

In this file a private static Click(NSCollectionView, int) sets SelectionIndexPaths to a single index path in section 0 and then calls Delegate.ItemsSelected. It is used to pick an application and then a template with labels. Another test file has its own private Click taking an NSIndexPath. Other tests repeat the same two lines inline for the network list, printers and clipart. These copies can drift apart. I'll put one public Click(NSCollectionView, NSIndexPath) on DesignerApp, next to its existing Click for button outlets, and add the Foundation using there. The path overload is the more general one, so I'm dropping the int version. Its callers here pass NSIndexPath.Create(0, a) and NSIndexPath.Create(0, t).

The helper does not dispatch to the main thread itself. Callers are already inside OnMain blocks, or wrap the call in one as the printers case does. Behaviour should be identical to today: one item selected, delegate notified. The existing assertions, such as the template label coming back and the chosen SKU or clipart data, should keep passing unchanged.